The handlers in eDocument.Api.Core.Handlers refer to `Customer` without qualification. With other types of the same short name now visible in this namespace, the references become ambiguous or bind to the wrong type and the build breaks. Every `Customer` here must clearly mean the eDocument.Model entity.

The designer-side authorization handler has four places that return or declare a bare `Customer`: both `Authorize` overloads, the local in the out-parameter overload, and `AuthorizeCustomer`. The short name resolves through the file's usings and the enclosing namespace. Once another `Customer` is in scope, such as one under eDocument.Api or eDocument.Server.Model, the compiler either reports an ambiguity or silently picks a type from a closer namespace. Because the file lives under eDocument.Api.Core.Handlers, a plain `eDocument.Model.Customer` could itself bind to some `eDocument` nested closer in, so I use `global::eDocument.Model.Customer`. That form always resolves from the root.

A using alias would also work, but the sibling handlers, the admin selected-customer handler and the template and publish handlers get the same fully qualified form, so I keep to that for consistency. Only type references change. The lookup order, customer first and then the admin user, link and Designer2 role checks, stays the same. The real check is that the project compiles and that callers passing these results to `SetSelectedCustomer` or `Publish` still type-check.